The line-fitting code in EvroLia.Geometry misjudges point sets. The per-point offset sums for each axis can cancel out, since points on either side of the start value offset each other, so a spread-out set can look degenerate. The sums should measure total distance from the start value so the fit decision is reliable.

In the two loops over points, I build sumsqX and sumX0, and then sumsqY and sumY0. The sumX0 term adds point.Y - startX and the sumY0 term adds point.X - startY. These are signed differences, so points on opposite sides of the start value cancel. A symmetric set can then sum to zero, or near zero, even when the points are far from the start. Anything downstream that treats a small sum as "no spread" or "all at the start" then takes the wrong branch. Wrapping each difference in Math.Abs makes the sums accumulate distance, which only grows as points move away. That matches how these sums appear to be used. It is odd that the X sum pairs point.Y with startX and the Y sum pairs point.X with startY. That crossing is unclear, and I am leaving it alone since this task is only about the sign.

I keep the change small and symmetric: both loops get the same treatment. I do not touch sqrX, sqrY or the squared sums, which cannot cancel anyway. Any later comparison of sumX0 or sumY0 with a threshold or zero still needs a look, to confirm it expects a non-negative magnitude. A test should use points balanced around the start value, for example offsets of -2 and +2. It should check that the sum is nonzero and that the fit follows the axis with the real spread. A second test should check that a set with every offset equal to zero still sums to zero.